The home screen only works when the device's record and message are already registered globally under its GUID by some other code. When the device menu navigates to it with the selected device, the screen can come up without a current device, message, bars or tiles. Opening the home screen for a device should be enough on its own to make that device current and build its screen. The tests should cover this real opening path rather than pre-seeding global state and calling the build step directly.

Right now `OnNavigatedTo` on `HomeViewModel` pulls the `DeviceMenuModel` out of the "DeviceInfo" parameter and calls `CreateData(device.Guid)`. Nothing else happens there. `CreateData` then looks the device up in `CSysMess.GuidAndDevRel` and `CSysMess.GuidAndMess`, so the screen only works if something else filled those first. The tests hide this gap. Their constructor writes both dictionary entries by hand, and each test calls `CreateData(_guid)` directly, so navigation is never exercised.

The fix goes in `OnNavigatedTo`. It should store the device's `DevRelated` and, when it is present, its `DevMess` under the GUID before it builds the screen. I take the GUID from `DevRelated.guid` and fall back to `device.Guid` when that is null. If `DevRelated` itself is null, I return early. If `DevMess` is null, I don't overwrite an existing message. I could keep seeding `CSysMess` in the tests, but then they would keep passing whether navigation registers the device or not.

In the tests I remove the seeding from the constructor and add a small helper. It builds a `DeviceMenuModel` from a `DevRelatedInfo` with `_guid` and proid 1, state `Enum_ConnectState.Online`, and with `DevMess` set to `_mess`. It then calls `OnNavigatedTo` with a Prism `NavigationContext` that carries the "DeviceInfo" parameter and a null navigation service. Building that context probably needs the `Prism.Regions`, `Mconsole.Services` and `Calvonia.Modules.Models` namespaces. The assertions that `CSysMess.CurMess` is `_mess` and `CurDevRel.guid` is `_guid` now pin down that opening the screen registers the device. The lock test also goes through the same navigation path.